When the PvP data-stream subscription fails after a match starts, the error is silently swallowed. The player is left waiting with no feedback. The failure should surface to the handler as a timeout, so the game can react the way it does for other stalled matches.

Right now `ProcessPvpStart` passes an empty error callback to `DoMatch`, so any error from the stream subscription disappears. The match then sits idle until some other path notices. There is already a `ProcessTimeout` path, and reusing it seems the least surprising way to report the failure. Because the error callback probably fires on a stream or background thread, I marshal it through `_threadExecutionService.ExecuteOnMainThread` rather than calling `ProcessTimeout` directly. A new error state would need handler changes elsewhere, so I am not adding one.

In the reconnect path, `ResetTimer(true)` currently runs before the state is set back to DISCONNECTED. I move it after `UpdatePvpStateWithState`, so the timer is restarted against the fresh state rather than the stale one. It is worth checking that `ProcessTimeout` does not act wrongly if it runs after the state was already reset. A test should force the subscription error callback and assert that the timeout handling runs once on the main thread.